When the observable collection of entry metadata behind a TargetCollection raises a Reset (for example when it is cleared), the collection never detaches its PropertyChanged handlers from the entries that were in it, and it never subscribes to entries that are in the source afterwards. Stale entries keep feeding property changes into the view and stay referenced, and current entries can no longer move in or out of the view when their filter result or Target changes. After a Reset, the collection should follow exactly the entries currently in the source.

Right now the constructor subscribes OnEntryMetadataPropertyChanged on every entry in _sourceCollection. The collection-changed handler subscribes entries from NewItems and unsubscribes entries from OldItems. That is enough for Add and Remove. A Reset carries no OldItems, though, and the handling of NewItems and OldItems does nothing with it. So the entries that were present before a Reset keep their handlers, and any entries already in the source after it never get one. The trouble is that the class has no record of which entries it has hooked, so it cannot undo those subscriptions once the source has forgotten them.

I'll keep a private _hookedItems list next to the subscriptions. It gets added to wherever a handler is attached, in the constructor and for NewItems, and removed from for OldItems. On a Reset I detach from everything in _hookedItems, clear it, and then hook every item now in _sourceCollection. I do this before the pending removals are applied so the subscriptions line up with the source. Diffing the old and new contents would let me re-hook only what changed, but a full detach and reattach is simpler and cannot leave an entry hooked twice, because everything is detached before anything is attached. The list may hold the same entry more than once if the source does, which matches how many times the handler was added. Whether the target presenters themselves are rebuilt correctly on Reset is a separate question; I'll probably need to check that Update covers it. Dispose probably should also unhook _hookedItems, so that needs a look too.

A test should clear the source and then change a property on a former entry, checking that the view does not react. It should then add or reset in new entries and change their filter result or Target, checking that they appear in or leave the view.